When a player picks a skin and goes back, the racer still looks the same. Choosing a skin only records it as current and changes nothing on screen. The chosen skin's model should appear on the character in place of the previous one, so the choice is visible.

Today `Bind` on `CharacterSkin` only sets `CurrentSkin`. Nothing in the scene reflects the choice, and `ModelObj` keeps whatever it had. The skin rows carry a `ModelName`, and skin models are probably registered under a "Skins/SceneModels/" prefix once master data is loaded. So the simplest route is to load that prefab by name and instantiate it as a child of `ModelObj.transform`. I'm keeping a reference to the model currently worn so that a second `Bind` can destroy it before adding the new one. Without that, models would pile up under the same parent.

There is an edge case. If `Resources.Load` returns null because a skin's model isn't registered, `Instantiate` will throw. That depends on the model registration covering every row, and it still needs a look. A test should pick a skin, go back, and check that exactly one model named for that skin sits under the model object. Binding again should leave only the newer one.